The light-object progress data does not survive scene reloads. When a scene that contains the data object loads again, extra copies pile up and the saved indices reset. Access before any scene object exists can also lose data. There should be one persistent instance whose indices stay intact.

Today every Awake unconditionally assigns _LightObjectData = this, calls DontDestroyOnLoad and replaces lightObjectIndex with a fresh array of 12. Reloading a scene that holds the component therefore leaves a second persistent object and wipes the indices the first one collected. The fix is the usual singleton guard: if another live instance is already registered, destroy this gameObject and return before touching the array. The getter has a second problem. It tests with Unity's overloaded ==, and an instance made with new LightObjectData() has no native object behind it, so that test probably reports it as null every time. Each access would then build a new object and drop the data again. Comparing the field as a plain object reference keeps whatever instance was assigned.

Such a new-constructed instance never runs Awake, so lightObjectIndex also needs a field initializer of 12 entries or it stays null. A test should load the scene twice and check that only one instance exists and the indices are kept. It should also check that repeated getter calls before any Awake return the same instance with a 12-element array.